The report query that sums ward dispensing and returns ('xkp'/'nkp') always reads the transaction table and drug catalogue from the fixed schema "current". Other parts of the same query already follow the selected data source or period. This one stays on "current", so reports for other periods or stores show wrong or missing figures. These two branches should use the same tables as the rest of the query.

The query is built as a union of subqueries. Two of them are the branches next to the xvtth_rv/xthuoc_rv and nvtth_rv/nthuoc_rv columns; the second fills them, and the first sets them to 0. Both filter on loaixn 'xkp' or 'nkp' with xoa = 0. Both hard-code "from current.pshdxn as hd left outer join current.dmthuoc as hh". Elsewhere in this method there are variables sTblChungTuXN and DmTbl that name the transaction table and the catalogue table. I should confirm those are already set before this point and used by the other branches. If they are, these two branches are the odd ones out, probably copied from older code. When the user picks a period other than the current one, these rows come from the wrong place and the union mixes sources.

The fix is to use those same two variables in both branches rather than add another parameter or a second schema switch. That keeps every part of the union reading one source. The aliases hd and hh and the join on mahh stay as they are, so the rest of each clause still works. The hh.kho '03' split depends on the catalogue matching the transactions, so getting DmTbl right matters there too. A test should run the report for a non-current period and check that the return columns match the 'xkp'/'nkp' rows in that period's table.